When an async command is canceled or throws, its state is still reported as Completed, so the Canceled and Error states are never set. Callers cannot tell success from failure, and the progress cleanup for a finished command only happens on success. The state should reflect how the task actually ended, and the final progress reset and release should happen however the command finishes.

Right now the state update tests `ndTaskRun.IsCompleted` first. That property is true for canceled and faulted tasks too, so the IsCanceled and IsFaulted branches can never be reached. The existing comment even says Canceled and Error are never set. I reorder the checks so IsCanceled is tested first, then IsFaulted, then IsCompleted, with Executing as the fallback. I rewrite the comment so it explains why the order matters. I keep the property checks rather than switching on the task's Status because the branch structure is already there and only the order is wrong.

The second problem follows from the first. The progress handler zeroes `atValueAsync` and `atValueMaxAsync`, runs the completion delegate and releases resources only when the state is Completed. Once Canceled and Error can occur, that block has to accept all three terminal states, or a failed command would leave its bar and resources hanging. Callers that compare against Completed probably need a look, since they will now see the other two states. Tests should cover three cases: a canceled task reports Canceled, a faulted task reports Error, and in both cases the values are reset and the completion delegate runs.